The appointment alert test passes only because it books an appointment with the reminder columns (IsNhac, DaNhac, NgayNhac) filled in, and the program's own appointment dialogs never fill them. The test should book appointments the way users actually do, so it shows whether real bookings raise an alert.

The alert test seeds a dbo.ncNhuCau row, then inserts a dbo.LichHen row with IsNhac = 1, DaNhac = 0 and NgayNhac equal to NgayBD, which is one minute in the past. The program's appointment dialogs probably write only TieuDe, NgayBD, MaNV and MaNC, so in real use those three reminder columns are left at their database defaults or null. A test seeded with hand-set reminder flags says nothing about whether a real booking triggers an alert. I will book the appointment with just those four columns and add a comment saying it mirrors the dialogs.

If the alert logic filters on IsNhac or NgayNhac, this test will now fail until that logic no longer depends on the flags. The alert query still needs a look, and I also need to check the column defaults and how nulls are compared. The test should pin down that an appointment with a past NgayBD and no reminder columns set still raises the alert, and that the rest of the existing test stays unchanged.